On the system page, when report mailing is switched on and notification mailing is off, the mail server entered there (host, port, sender) should be saved. A report-only setup needs that server, so it must not be dropped.

The case that worries me is the mailing block sent to System/Props with reportEmailEnable true and the notification flag left out. The save logic probably treats the email server as part of notifications only. If so, a report-only configuration would lose its host, port and sender, and reports would have nowhere to send. Whatever the save path does now still needs a look. My job here is a test that fixes the expected behaviour, so any later regression shows up.

I follow the other system-page tests. The test starts AppService and the web service, signs in as admin, and posts a mailingData object with report mailing enabled. That object also carries the report file limits and an email object with host 127.0.0.1, port 25 and a sender. Checking the UI response is not enough, so I read the stored value back with SystemPropertiesMailing.FromDb and assert Email.Host. Asserting the host is enough to show the server block survived the save. Checking every sender field would add little.